The admin alert about users sharing the same IP builds its message from three localized strings held in variables named cInfo1, cInfo2 and cInfo3. These names say nothing about what each part of the message is, so the alert is hard to read and edit. Give them clear names without changing the text admins receive.

In this logger, when several users share an IP, the code localizes three fragments through Textual.LocalizeStr: "There are users:", "who are sharing same IP." and "Use /ip-list for details.". It then joins the user list with ", " and sends the result to every user in UserManager.Admins. The variables are named cInfo1 to cInfo3, so you have to trace through the concatenation to see which piece is which. I'm renaming them to usersIntro, sharingNote and detailsHint, which match each fragment's role.

The concatenation also uses $"<br>", an interpolated string with nothing interpolated, and I'm turning it into a plain "<br>". The localization keys, the order of the pieces, the separators and the recipients all stay as they are, so the sent message and the lookups should not change. A test only needs to check that the message sent to admins is exactly the same for a sample user list.